This file has small readability problems. The flash-info lookup puts its result in a throwaway local before returning it. The size-reading routine tracks success in a local named `flag`, which says nothing about what it means. I want these cleaned up so the code is easier to follow, with no change in behaviour.

The flash-info method creates a FirmwareService inside a using block. It stores the result of GetFlashInfo in a local `flshInfo` and then returns that local. Returning the call directly gives the same result, and the service is still disposed when the using block exits. In the size routine, `flag` starts false and becomes true only after GetFileSize has run for both the image and the web data and `totalFileSize` has been set. The finally block deletes the extracted file if it exists and then throws with `err` when the flag is still false. The flag therefore means "the size was read", so I rename it `sizeRead`.

This is a pure tidy-up, so I keep the control flow, the temp-file deletion and the rethrow exactly as they are. It fits the wider cleanup going on elsewhere, such as using the shared trace category in place of "FLASHLIB-COMMAND" string literals. Existing tests should pass unchanged. One worth having, if none exists, checks that a failed size read still deletes the extracted file and still throws.